Several local variable names in this business-logic class don't match what they hold, and that makes the code harder to read. A loop variable that holds a Course is called courseName. A TeacherDAO instance is called teacherManager. A CourseDAO local is named exactly like its type. Please rename these so each name states plainly what the variable is: a data access object or a course record. This is a readability cleanup only. The strings these methods build and the data access calls they make must stay exactly the same.

This class has several small methods that each fetch a list from a data access object and concatenate it into a bracketed array string. SelectTeacherName builds a TeacherDAO but calls it teacherManager, as if it were a business-logic manager rather than a DAO. Three methods loop over core.BusinessObject.Course items from courseNameDataAccess. In each loop the variable is named courseName even though it is a whole Course, and only its difficultFactor, themeType or courseChapter is read. The course-list method declares a local named CourseDAO of type CourseDAO. That compiles, but the reader can't tell at a glance whether CourseDAO.SelectAll() is an instance call or a static call.

The fix is plain renaming. teacherManager becomes teacherDao, the local CourseDAO becomes courseDao, and the foreach variable courseName becomes course in the three loops. The course-list method already uses course for its Paper.BusinessObject.Course loop, so the new names match that existing style. I'm keeping the field courseNameDataAccess as it is. Renaming a field touches its declaration and maybe other members I'd need to check first, so I'll leave it for a separate pass. The same goes for the naming of the method the loops live in.

Scope matters here. Each rename is local to its method, so no callers are affected. Nothing else in these methods should change: the concatenation, the EndsWith(",") trim and the Substring all stay as they are. The only hazard is missing an occurrence of a name inside the string expression. Each loop reads the property twice, so both references have to be renamed. The compiler would catch a missed one anyway, since the old name would no longer exist. The matching sbJSON to sbXML rename in the subject logic class belongs to the same naming cleanup, because that builder produces XML rather than JSON.

Since behaviour doesn't change, a test only needs to pin the output. For fixed lists returned by the DAOs, each method should produce the same string as before. That includes the ['x','y'] pairs, the trailing comma removal, and the empty-list case, where the result is just the opening bracket plus whatever the method appends after it. A successful build, plus a look at the teacher and course dropdowns that use these strings, should be enough.